Editor code that reports script-link errors, rebuilds remote IO and alarm summary elements when screen tags change, or forces a redraw of object content cannot reach any of this through the common graphic-object interface. Each object should expose these capabilities uniformly. Sensible defaults should apply where objects don't need special handling.

The interface in Graphics.Objects lists members such as UpdateLanguageChanged, SetObjectInitValues and InitializeCacheFunctions. It has no way to get an object's identity for messages, its link-to-code error holder, whether it is a remote IO or alarm summary element, or a hook to re-render content. Code that needs these probably has to cast to concrete types. I'll add them as interface members. Id, the two element flags and RenderObjectContent get default implementations, so existing implementers keep compiling. Id returns Name.Text. The two flags return false, since no object of this version is one of those elements. RenderObjectContent does nothing.

LinkGraphicToCodeError has no sensible default, so every implementer has to provide it. The base graphic class gets a readonly instance exposed through a non-browsable property, so it stays out of the property grid. Any other direct implementers still need checking. Default interface members require C# 8 and a runtime that supports them, and that needs confirming. A test should check that Id mirrors Name.Text, that both flags are false, that RenderObjectContent is harmless, and that LinkGraphicToCodeError is non-null and returns the same instance each time.